The hero-selection UI code has local variables with names that say nothing about their purpose, which makes the screens harder to read and maintain. In the hero chooser, the list that tracks which hero ids already have a card is called `intList`, and the loaded avatar prefab is called `pri`. Other UI screens have the same problem, with leftover unused locals and vague names. Give these locals names that describe their role. Behaviour must not change: the same cards, the same order, and the same avatar display.

In `ShowMyHerosIE`, the first pass goes over the account's roles. For each one it creates a card, registers it, and appends its `tid` to a `List<int>`. The second pass goes over `heroTabel._tabel.Values` and scans that list to decide whether a table entry already has a card. It only builds cards, marked as not owned, for ids it does not find. A comment already explains that the list records the ids already shown, but the variable is still called `intList`, which describes only its type. Calling it `shownIds` makes the comment nearly redundant and the second-pass check readable at a glance. In the avatar setup, `pri` holds the result of `Resources.Load` cast to `GameObject` before it is passed to `Instantiate`, so `prefab` is the honest name.

I'm keeping this a pure rename. I could replace the linear scan with a `HashSet<int>` or a `roleList.ContainsKey` check, and the scan also keeps looping after a match. That would be a behavioural and performance change, though, and I want a change that reviewers can confirm is a no-op. I'm also keeping the existing comment about `Dictionary.Add` throwing on a duplicate id. The rename doesn't affect which ids reach `roleList.Add`, so that invariant still holds.

The same cleanup applies to the sibling screens. `UIHero` gets `row` in place of `u1`, `prefab` in place of `pri`, and a discard for the unused `trole` out variable. `UIMission` loses two lists that are never used. In `UIMainMenu`, the rank children become `icon`, `title` and `stars`, and the unused `prop` collection goes away. None of this changes behaviour, so there is nothing new for a test to pin down. At most, a smoke check should confirm that the chooser still lists owned heroes first, then the unowned ones, with no duplicate-key exception, and that the avatar still appears.